Two geometry helpers give wrong results. For a vertical line, the A, B, C coefficients describe the mirror of the real line, with x at minus the position's x. The projection of an opponent onto the ball's path loses a component, which skews the estimated opponent strike time.

The line-coefficient helper handles the vertical case separately. It sets A to 1 and B to 0, so the line reads x + C = 0. With C set to pos.x, that describes x = -pos.x, the line mirrored across the y axis. It has to be C = -pos.x so the line passes through pos. The general branch is untouched. A test should cover a vertical line at a non-zero x and check that A·pos.x + B·pos.y + C comes out to zero.

In the opponent strike estimate, both the ball ray and the opponent point are 2D values widened to Vector3 with z = 0. The closest point therefore lies in x/y. Calling To2d() on it probably maps x and z, as it does when going from world to ground plane. That would drop the y component, which here holds the ground depth, and keep the zero. Casting to Vector2 keeps x and y, which is the right pair. A test should put the opponent off the x axis and check that the projected point keeps its second coordinate.